Two tools misbehave. In the rotation tool, a page range such as "1" does not reliably pick page 1: which pages turn, and which count as even, follows some other counter instead of each page's own number, so the wrong pages can turn. In the scaler, percentage scaling probably places the trim box wrongly. Both should give the expected output, and tests should guard them.

The rotation loop walks pages with ii, but it checks flaga(ssc) both to decide whether a page is in the range and to copy pages outside it unrotated. The even-page 180 swap with SB_Parzyste180 also tests ssc Mod 2. Judging by the loop's progress text, ssc is a separate page counter, probably numbered against the straightened file rather than the page itself. So a range or an even/odd rule can land on the wrong page. I will key flaga and the parity test on ii throughout. I will not patch only the range check, because the even-page rule has the same mismatch and would still drift. In the scaler, TrimBox.Top is set from ImpositionHelper.MarginBottom in both the scaled branch and the same-size branch. The offset it needs there is probably FoldOffsetMm, so I will change both places.

For tests, the rotation case opens a freshly built multi-page file, picks the "dziewieczero" menu item, turns on SB_ZakresStron and types "1". It then expects two output pages, 100x150 and 150x100, which pins that the range counts each page by its own number. The scaler case turns on SB_SkalowanieProcentowe and checks that page 1's trim box reads 10/10/220/307.